When walls are selected and the add-in checks whether they share a thickness, it crashes if a selected wall's type has no compound structure. Also, after a dialog closes with a positive result, the code tries to show the same closed window again, which fails instead of reopening. Selecting such walls should not crash, and the dialog should reopen cleanly each time.

Today the thickness check takes the first selected Wall, calls GetCompoundStructure on its WallType, and passes GetFirstCoreLayerIndex straight into GetLayerWidth. It then repeats this for every element in the selection. Some wall types return null for the compound structure, probably curtain or stacked walls, and the next call throws. I am guarding both calls with null-conditional access and treating a missing structure as index 0 and thickness 0. That way such walls still take part in the comparison. A null-structure wall mixed with layered walls reads as a different thickness, so the existing sameWallThickness branch decides what happens next. I prefer this to filtering those walls out, because filtering would silently change which elements reach MainWindow.

The second problem is in the loops `while (window.ShowDialog() == true) window.Show();`. A WPF window cannot be shown again once it has closed, so the loop body fails on its first pass. Both branches here should build a fresh MainWindow(selection) and let the loop condition show it modally. The same pattern with SearchWindow and ImportWindow elsewhere needs the same fix. A test should check two things: a selection that contains a wall with no compound structure does not throw, and a dialog that returns true reopens as a new instance.